When a user disconnects, the disconnect callback can arrive before the rest of the teardown has run. In that case it is not reported as a user abort. A disconnect the user starts should always be reported as a user abort, whichever callback fires first.

Disconnect() clears driverConnected and pairingInitiated first, so that late callbacks do not treat the link as still connected. It also always tells the device UserAbort. Its own doc comment says it does not set userAbort. If OnDisconnected fires before anything else sets that flag, it probably treats the drop as unexpected rather than user-initiated. That can mean the wrong status or a needless reconnect attempt. I still need to check how OnDisconnected reads userAbort to confirm this.

The fix is to set userAbort = true in the same block that clears the other flags, before the retry-timer handling, and to update the summary comment to match. Setting it only later in the method would leave the same window open. A test should call Disconnect(), fire OnDisconnected right away, and check that it reports a user abort. I also need to check where userAbort is reset, so that the next Connect() does not inherit the flag.